Hovering a diegetic trait token makes its renderers create per-instance material copies for the emission highlight, and those copies are never freed when the token is destroyed. Tokens come and go during combat, so the orphaned materials pile up. Destroying a token should also release the materials its hover created.

The highlight method in DiegeticTraitTokenView goes through highlightRenderers and calls r.material to enable or disable the _EMISSION keyword. Reading Renderer.material makes a private copy of the shared material. Unity does not destroy that copy when the GameObject goes away, so every token that has ever been hovered leaks one material per renderer. The fix is to free those copies when the token dies. Switching to sharedMaterial is not an option, because every token using the same material would then light up together. A MaterialPropertyBlock would also avoid the copies, but emission here is driven by a shader keyword, and keywords can't be set through a property block.

I'll keep a materialsCopied flag and set it after the early return on a null highlightRenderers. In OnDestroy, if the flag is set, I destroy r.material for each non-null renderer. The guard matters because reading r.material on a token that was never hovered would create a fresh copy just to destroy it. Renderers that are already destroyed, for example torn down with the hierarchy, are skipped by the null check. DiegeticCrystalUnit has the same leak and gets the same fix. A test should hover a token, destroy it, and check that the material instance count returns to where it was. It should also check that destroying a token that was never hovered creates and destroys no materials.